In FMCThreadRelay's thread-monitoring loop, the list that collects finished or aborted thread entries is named `tbr`. The abbreviation is unclear to anyone reading or maintaining the code. Give it a descriptive name that says the list holds entries to be removed from the enlisted-threads dictionary after the scan. Behaviour should stay exactly as it is.

The scan copies `_enlistedThreads` into `searched` under a lock, then checks each thread's `ThreadState`. For `Stopped`, it queues the finish action onto `_pendingActions_mainThread` and adds the entry to `tbr`. For `Aborted`, it logs and adds the entry to `tbr` without queuing anything. It then locks `_enlistedThreads` again, walks `tbr`, and removes each key that is still present. The logic is fine, but `tbr` is a cryptic abbreviation, and only by reading the whole method can you work out that it means "to be removed". I'll rename it to `toRemove`, which states its purpose and matches the comment about removing entries after the scan.

This is a pure local rename. I'll change the declaration, the two `Add` calls in the `Stopped` and `Aborted` cases, and the final `foreach`. The variable is local to this method, so nothing else in the file should depend on it. The locking, the removal order and the logging stay the same. No new test is needed beyond confirming that the project still compiles and that existing thread-completion handling works as before.